When a new enemy spawns, the pool can hand back the very enemy that was just killed, and that enemy is then returned to the pool a second time. This corrupts the pool and breaks later spawns. The previous enemy should go back to the pool only once, before the next one is taken.

InitEnemies picks an id, with a boss id when is_enable_boss is set. It then asks PoolGlobalExtension.GetPool for a Transform and throws if that is null. Only after that does it call enemy?.ReturnToPool() on the old enemy and assign the new component. If the old enemy was killed and is probably already back in the pool, GetPool can hand out that same object. The later ReturnToPool then acts on the object that was just taken, so it goes back to the pool while it is still in use as the new enemy. My fix is to return the previous enemy before asking the pool. The pool then owns it when the new one is fetched, and reuse is clean.

One side effect: if GetPool returns null, the old enemy has already been returned before the exception is thrown. That seems fine, since it was about to be replaced anyway, but `enemy` still points at it. I should check whether ReturnToPool is safe to call on an enemy that is already pooled, because a killed enemy may still reach this path. A test should kill an enemy, spawn a new one of the same id, and check that the spawned object stays active and is not in the pool.